In the scripted GUI driver, a press at one point followed by a release at another does not act as a real drag. Right now one frame runs after release, so the drag ends without settling. Scripts and tests need release to finish the drag the way a real finger would, moving to the point and then lifting, so swipe-driven UI behaves as it does in play. The usage notes should also cover holding a GUI button down with press.

Today the press and release commands share one path. It calls GUIRecord.Press or GUIRecord.Release with the parsed coordinates and then runs a single Frame(). For a drag, that one frame after release has to carry both the finger's move to the new point and its lift. Widgets that read the drag from the pointer's position while it is still down probably never see the move before the touch ends. A layout test drives this case: Press(260, 400), a few frames, and Release(260, 200). The fix I want is for the release command to run a second frame, so the finger moves in the first frame and lifts in the second.

The release method in GUIRecord still needs a look. It has to stage the move and the lift across those two frames, and the test may then run extra frames before it clicks "进入". I'll update the header comment to describe the two frames and to mention a held GUI button. A test should pin down that a press, some frames, and a release at another point make a drag that the UI acts on.